The attack test in the play suite only passes if the unseeded random rolls happen to fall a certain way: a hit from the Scavenger at 90%, then a miss from the HotShot at 30%. Now that each peer starts from a fixed seed so map items stay the same, that luck cannot be relied on. I want the hit and miss outcomes forced on purpose. I also want the play tests to check three more things. A dead unit raises no errors in later frames. The game-over message reaches the other side exactly once. Forfeiting works whether the host or the joiner quits.

Today AttackHitsMissesAndKills clicks the enemy twice and assumes the first attack hits, taking health from 8 to 6, and the later 30% shot misses. Nothing decides those rolls except the current state of UnityEngine.Random on the host. Each Peer now sets the seed to 1 when it starts so random buildings and survivors land in the same cells every run. That changes the whole roll sequence, so the old expectations are an accident in either direction. A test of hit and miss handling should choose its outcomes, not inherit them.

I'll add a helper that runs on the host and searches for a seed whose next few rolls of 0 to 99 all meet a condition, then sets that seed again. It has to set the seed again because the search itself uses up the draws it checked. The attack's roll is not the only draw that can happen in the frame of the click: a cycle tick of the host's units may also call Random.Range. So I check one roll per PlayerOne unit plus one for the attack. Then it doesn't matter which draw the attack actually gets. Seeding by hand is simpler and more honest than reordering the test around whatever seed 1 happens to give, and it won't break when map generation's draws change.

With that in place I'll swap the outcomes so both branches are forced. The first attack on the 90% tile uses rolls of 91 or more and must miss. Stamina drops to 3, the attacker plays audioMiss, Miss(Clone) appears on both peers, and health stays at 8. The enemy is then killed with Damaged(8) instead of 6. The HotShot's 30% shot uses rolls under 30 and must hit. Health goes to 3 on both peers, Hit(Clone) appears, and the host shows an ArrowEffect(Clone). The second click, which plays audioNotEnoughStamina, stays as it is, now expecting 8.

While I'm here I want the killed unit followed for a few more frames. It stays in the scene untagged with its collider off, and a FixedUpdate that still looks for its base could throw every frame. After a few frames on both peers, no console line should mention UnitBaseClass.FixedUpdate. I don't know yet that it fails today, so this is a check that needs a run, not a known bug.

For the end of the game I want to count how many GameOver messages arrive, not only look at isGameOver(), which would hide a repeated send. A small MonoBehaviour added to the MapGenerator with an [RPC] GameOver(bool) method can count arrivals on the receiving peer. I assume the RPC reaches every component on that object that has the method, which is worth confirming. In the losing-all-units test the joiner should see exactly one message after ten extra frames. The forfeit test currently covers only the joiner quitting. I'll run it for both sides, with the non-quitter winning and being told once each time. The leaving case that follows stays unchanged.

The tests should pin down a forced miss and a forced hit with their exact health, stamina, sound and effect results on both peers. They should also pin down a quiet console after a death, and a single GameOver on the receiving peer for each way of losing, checked after extra frames so a late duplicate would show.